Several test classes each write their own raw INSERT into the admission table to set up an admitted patient. The inpatient record tests and the inpatient chart tests each carry a private helper with a different signature, and other tests inline the same statement. Each copy hardcodes its own IP_NO prefix, admit date and bed. This duplication means a schema or fixture change has to be made in many places, and the copies can drift apart. I want one shared way to admit a test patient, so every test sets up admissions the same way and only states what differs.

Today the inpatient record tests have a private Admit(ptNo) that inserts an admission with IP_NO "I" & ptNo. The admit date is fixed at '2024-05-02 09:30', the doctor at TDR1, the department at TD1 and the bed at B1. The inpatient chart tests have their own private Admit(name, ByRef ipNo). That one creates the patient itself, builds the IP_NO from a "C" prefix, and uses a different date and bed B-7. One chart test also inlines a second admission with an "O" prefix and no bed. The operation notes tests and the assessment tests write the INSERT inline too, each with its own prefix, date and optional bed. Every copy repeats the TDR1/TD1 doctor and department pair that NewPatient seeds in the Site module.

What actually varies between these copies is the prefix, the admit date and whether a bed is set. So I want one public helper in Site, next to NewPatient, that takes the patient number, a prefix, the admit date and an optional bed. It inserts the row and returns the IP_NO as prefix & ptNo. Keeping patient creation separate is deliberate. The chart helper's habit of creating the patient and handing the IP_NO back through a ByRef parameter mixes two jobs. It also does not fit the infusion test, which admits the same patient twice. Taking ptNo and returning the IP_NO handles both cases cleanly.

The date now arrives as a parameter rather than a SQL literal, so I cast it explicitly with CAST(@p2 AS timestamp). Otherwise the string parameter would probably not convert on its own the way the literal does. The bed is optional. When it is Nothing I pass DBNull.Value, so the row gets a null bdc_no, as in the inline inserts that left the column out. If(bedNo, CObj(DBNull.Value)) needs the CObj so both branches share a type.

In this file I delete the private Admit. Each call becomes Admit(ptNo, "I", "2024-05-02 09:30", "B1"), which keeps the same IP_NO, date and bed the tests already rely on. The header test that ignores the return value still compiles, because VB lets a function be called as a statement. The chart tests become NewPatient followed by Admit with "C", the old date and B-7. The infusion test's second admission becomes Admit(ptNo, "O", "2023-01-01 08:00") with no bed. The operation notes and assessment setups switch to the helper with their existing prefixes, dates and beds.

Edge cases are small. Two admissions for one patient need different prefixes to avoid an IP_NO clash, and the infusion test already uses "C" and "O". A private member named Admit left behind in any class would shadow the module function, so every local copy has to go. Other test files I have not gone through may also inline admission inserts. They should probably move over too, though leaving them only keeps duplication and breaks nothing.

No production behaviour changes, so the existing tests are the check. They should pass unchanged in what they assert. The rendered pages should still show the same IP_NO, admit date and bed as before. Tests without a bed should still see a null bed rather than an empty string, which confirms the DBNull path.